The cashier form's code depends on an import of the `Regex` class and on unqualified `Format` calls. That leaves open which routine each call in the file really reaches. As the form grows and is split across partial files, this gets fragile.

The coupons, comanda files, fiado titles and log entries must keep their exact current text. That includes dates, times, amounts and the timestamped file names. The goal is for this file to compile and behave the same, with every formatting and replacement call tied plainly to the usual VB string functions.

The file imports `System.Text.RegularExpressions.Regex` as a type. That pulls the shared members of `Regex` into unqualified scope in this file, including `Replace`, `Split` and `Match`. The file calls `Replace(x, ",", ".")` often, for example in the long `Comando_Sql` argument list and on `txt_valor_assina.Text`. Those calls are meant to be the VB string `Replace`, not a pattern replace. With the `Regex` import, the compiler has two candidates with compatible shapes. Whichever one it picks, the intent is unclear to a reader. Nothing in the lines I'm touching uses a regular expression, so I'll drop the import rather than qualify every `Replace`. I still need to look over the rest of the file for any unqualified `Match`, `IsMatch` or `Split` that relied on it.

`Format` has a similar problem. Every use here is the VB runtime function: formatting label text, formatting `Now()` into a file name with "ddMMyyyyhhmmss", formatting amounts with "##0.00" and "0.00", and formatting `lbl_data.Value` as "yyyy-MM-dd" for the contas_Receber insert. Inside a Form-derived partial class, an unqualified `Format` can be captured by any member or import named `Format` elsewhere in the class or project. I'll write `Strings.Format` at each call site so the binding is explicit and doesn't depend on what other partial files declare. The other way would be an import alias at the top of the file, but the call-site qualification is easier to grep and read in isolation.

The goal is to keep behaviour exactly as it is, including its quirks. `Format(lbl_hora.Text, "")` simply returns the text, and that stays so. The file name still uses "hh", a 12-hour clock, so I keep it. `vValorComDesconto` is declared `Double` but assigned a formatted string. That round-trip through the current culture is unchanged by qualifying the call. In the item line, `PadLeft(6)` and `PadLeft(7)` never truncate, so an amount from 1000.00 up still shifts the line, as the comment already notes. I'm not touching any of that here. The change is only name resolution.

Other things to check: the new partial file for `frm_cad_caixa` also calls `Format` unqualified inside its print-page handler. It should bind to the same runtime function, and if it doesn't, it needs the same qualification. It uses `Format(vValor, "##0.00").PadLeft(9, " ")` for the closing report. Any other module in the project that imports `Regex` as a type probably deserves the same look.

A test should compare output before and after for fixed inputs. Check the "Data:" header line of the receivable control and the comanda. Check an item line for a quantity, a long product description cut to 24 characters, and unit and total amounts. Check the "Valor com desconto" line for 100.00 − 10.00 − 30.00, which should give 60.00. Check the generated comanda file name for a known reference, internal id and time. Check the two "yyyy-MM-dd" date parameters passed to the fiado insert. Check the partial-payment log text "Feito pagamento parcial de R$ … da mesa de nr. …". The comma-to-dot replacements in the SQL parameters should also be checked on values like "12,50".

A clean build with no ambiguity warnings around `Replace` and `Format` in this file is the other thing I expect to confirm.